The casting photo dialog closes with a success result even when saving the snapshot fails, so the photo is quietly lost. The camera also keeps running when the dialog is left through Back or the window's close button. The dialog should stay open after a failed save, and the camera should stop however the dialog closes.

Right now UpdateCasting catches any exception, passes it to app.HandleException, and returns normally. The OK handler then calls app.StopCamera and sets DialogResult to true, so a failed snapshot.SaveAs still closes the dialog as a success. I'll have UpdateCasting return whether it succeeded. On failure the OK handler returns early, so the user has already seen the error and can try again. The camera keeps running because the dialog stays open. Only the OK path stops the camera. The Back handler just sets isBack and DialogResult, and the close button does nothing with the camera.

I could add StopCamera to each exit, but a Closed handler covers every way the dialog can close. On the OK path StopCamera then runs twice, so I need to check that a second call is harmless. The handler also has to be hooked to the window's Closed event in markup. A test should check two things: a failing save leaves DialogResult unset and the window open, and Back or the close button stops the camera.